When a draggable UI element in Lorrorio.UI is given a new start position, the drag anchor from an earlier drag is still used. The next drag then measures its movement against a stale point and jumps. Setting a new start position should make the following drag begin fresh.

The drag handler keeps m_vInitialDragPosition as a nullable anchor. When it has a value, the delta is vNewPos minus that anchor. When it is null, the current position becomes the anchor and the delta is zero. Nothing in the class ever sets it back to null, and the comment in the else branch says so: the anchor carries over from one drag to the next. So after SetStartPosition moves m_vStartPosition, the next drag still computes deltas against a point from a previous drag. That mismatch probably causes the jump.

The cleanest fix is to clear the anchor inside SetStartPosition. That is the moment callers declare a new baseline, and the first move after it then anchors and reports a zero delta. I am not clearing it at drag end, because I have not checked whether any caller relies on the anchor carrying over between drags without a new start position. The comment has to be updated to say that only SetStartPosition clears the anchor. A test should set a start position, drag, set a new start position, then drag again. It should check that the first delta of the second drag is zero and that later deltas are measured from the new anchor.